In the patient visit (Verlauf) form, the nutrition entry has a unit field (einheitErnaehrung), but there is no way to choose which carbohydrate unit it uses. Users need a selection list of the configured carbohydrate units, so that carbohydrate amounts are recorded with an explicit, correct unit and are not left ambiguous.

The patient view model already exposes several fixed option lists to the view, such as jaNeinUnbekannt, each through a read-only property over a readonly field. Nothing yet gives the view the carbohydrate units, so the einheitErnaehrung selector has no items to bind to. The units are stored as a configurable option set under the key "Einheiten.Einheit_be", and Einheit.ladeEinheiten can load them. I want a property, lstEinheitenKohlenhydrate, that returns an EinheitListe for that key.

I load the list lazily with ??= in the getter and cache it in a field, rather than filling it in the constructor the way the other lists probably are. That way the lookup only runs when a view actually binds to the property. The field can't be readonly, because it is assigned on first access. If ladeEinheiten returns null, the next access loads again, which is acceptable. The binding on the view side still needs a check. A test should confirm that the property returns the units for "Einheiten.Einheit_be" and that repeated access returns the same instance.